The enemy scripts are hard to read, and Enemy_Ghost is one of them. Its hit checks wrap simple conditions in redundant parentheses. Its coin drop uses a hand-rolled while loop with a counter declared outside it. I want this code tidied into plain, idiomatic C# that matches the cleanup being done across the other enemy classes. Gameplay behaviour must stay exactly the same: damage gating, hit effects, coin counts and scoring.

In the trigger handler, each of the P_Bullet, D_Bullet and P_Bomb branches guards the hit effect with a condition shaped like `E_life > X && (!blood0.IsPlaying("Blood0"))`. The extra parentheses around the negated call change nothing, because `!` binds tighter than `&&` and `>` binds tighter than `&&` too. Dropping them keeps the same evaluation and the same short-circuit order. The life check still runs first, and `IsPlaying` runs only when it passes. The thresholds stay exactly as they are: Shop.B_power, 1f and 7.

In the death coroutine, `number` comes from Random.Range(0, 5), so 0 to 4 coins drop. A while loop with `n` declared beforehand and incremented at the bottom of the body is just a for loop written out by hand. Turning it into `for (int n = 0; n < number; n++)` keeps the count, including zero iterations when number is 0. It also scopes `n` to the loop.

I'll keep this as syntax cleanup and not factor the three near-identical hit branches into a helper. That would be a behavioural refactor, and it would diverge from the parallel edits in the sibling enemy classes. The points to verify afterwards are the ones that must not move: a hit plays E_behit and flashes red only under the same conditions as before, a kill spawns between 0 and 4 coins, kills increments, and score rises by 20.